In the online room window every player's line has the same object names, so the example's "click" command can only reach the first line. A joining player can't click the pawn button on their own line to pick a colour. Clicks and lookups should be able to name a particular line, such as the second.

Right now the "click" command resolves its argument with GameObject.Find. That returns only active objects and has no way to pick one of several siblings with the same name. Example.Find, which tests use to inspect objects, goes straight to Host.Find, which finds objects whether active or not. So the command and the helper can resolve the same path to different objects. Neither lets me say "the second Player In Room Item". I'll route "click" through Example.Find so both share one lookup. Find will try GameObject.Find first, so an active object wins when names clash, and fall back to Host.Find otherwise.

A path like "Player In Room Item[2]" won't match anything through GameObject.Find, so it falls through to Host.Find. Host.Find probably needs to learn the "[n]" index, and I still need to check that. The doc comment should state the active-first rule and the index syntax.

A test should pin down several things. Clicking the pawn button on the first line, which is the host's, reports "cannot click". Clicking the second line's button and choosing a colour updates that line's sprite and reaches the host's view of the player.